The exchange DTO is moving to carry the check form as a plain integer instead of the `CheckForm` enum. Import must keep working with it. Items the corrector fills in for missing subjects should still be marked voice or regular correctly. Saved records should end up with the right check form.

When the corrector fills in a missing item, it copies fields such as `ExpertCategoryId`, `ExpertCategoryCode` and `ThirdVerifyAcc` from `firstEntity`. It sets `CheckForm` to `CheckForm.Voice` when `haveVoiceCheck` holds and the subject code is in `DatSubjectsExtensions.VoiceSubjectCodes`; otherwise it sets `CheckForm.Regular`. The DTO property is becoming an `int`, probably because the exchange format carries a number, so this enum assignment no longer fits. I keep the voice/regular decision exactly as it is and cast the result to `int` where it is stored. I don't move the enum logic elsewhere, so the choice stays where the subject code is known.

The other half is the save step. It now has to cast the integer back to `CheckForm` before putting it on the domain object. Any other readers or writers of the DTO's `CheckForm` need a look for the same mismatch. A cast does not check that the number is a defined enum value, so out-of-range input from a file is worth checking separately. A test should pin two cases. First, a filled-in item for a voice subject with `haveVoiceCheck` true gets the numeric value of `Voice`. Second, a non-voice subject, or `haveVoiceCheck` false, gives `Regular`. After saving, both values should come back as the same enum.